The T-SQL delegate provider's declaration pieces disagree with each other. This file tags the provider root with a named kind, while the other pieces use the plain numeric form with 1 and 609. This file also still excludes the class from code coverage. The fetch-statement adapter reaches the shared SQL handlers by casting its owner to the base provider. I want every part of the provider declared the same way, the fetch hooks bound to the base handlers cleanly, and the class measured by coverage.

Right now this part of TSqlDelegateProvider<TContext> carries [ExcludeFromCodeCoverage] and a DelegateProviderRoot attribute written with DelegateProviderKind.TSql and 609. The other pieces of the class are moving to the numeric (1, 609) form and dropping the coverage exclusion. Attributes from all parts of a partial class end up on one type, so this part should match the others. I am removing the exclusion here and switching the root attribute to (1, 609). Whether DelegateProviderRoot tolerates being repeated across parts still needs a look.

The fetch-statement adapter's Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode each cast owner to SqlDelegateProvider<TContext> and pass the TSqlFetchStatement through. The goal of that cast is to land on the generic SQL handler such as VisitFetchStatement. But going through a base-typed reference to reach what are probably protected members from inside the derived provider's nested class is fragile in C#. I would rather call owner directly as the T-SQL provider and cast the node to SqlFetchStatement. That casted argument is what selects the base overload, so a T-SQL-specific overload cannot capture the call. The Snowflake adapters for ForRangeBody and IfStatement get the same treatment, so both dialects use one idiom.

Other adapters in this file probably still use the owner-cast form and need a look. A test should check that a provider overriding only the base VisitFetchStatement (and its four sibling hooks) sees those hooks fire for a TSqlFetchStatement, in the expected order.